In Main_Menu, the flag that stops the splash-to-main-panel swap from repeating is called `l`. That name says nothing about its purpose, so readers have to trace Update to understand it. Give it a name that states what it tracks, with no change in behaviour.

Today Start sets `l` to true. Update counts LT down by Time.deltaTime, and once LT drops below zero while `l` is still true, it hides LoadingStart, shows MainPanel and clears `l`, so the swap runs only once. The comment above that block already has to explain what `l` does, which shows the name is not doing its job. The same one-letter or "temp"-style guard flags are being renamed in other scripts too, such as OnJointBreaks, Level_Complete, Camerangles and Level_Manager. This is one more of the same kind.

I'm calling it `splashShowing`, because it is true exactly while the loading splash is up. I'm not turning the check into an `activeSelf` test on LoadingStart, because that would change behaviour. The field is private and non-serialized, so renaming it affects no scene data. I only need to update Start, the condition and assignment in Update, and the comment. A test should confirm MainPanel activates once after LT expires and is not toggled again.